Order models expose `OriginalInfo`, the raw JSON of an ERP document, but every sync module casts it before use, e.g. `(string)qUpItem.OriginalInfo` or `((RaldalinNewOrder)item).OriginalInfo`. This is noisy and easy to get wrong. Callers should be able to read it directly as a string when parsing or hashing.

In this FZDRP V58 sync, the change check casts `qUpItem.OriginalInfo` to string before `ParseFormJson<UploadInStock>()`. It also casts `newItems[0].OriginalInfo` before `SignHelper.GetMD5`, whose result is compared against `qUpItem.DataVersion`. The casts suggest the property is probably declared with a looser type than string, or only on a subtype. That is why the H7V150Multi code casts `item` to `RaldalinNewOrder` first. Once the property is a plain string on the type these callers hold, every such cast is redundant, and dropping it at each call site is the direct cleanup. Wrapping the cast in an extra helper would keep the indirection alive.

The places I already know to update are here, the two V3995Multi `splitmodel` spots and the H7V150Multi `item` spot. Others probably exist and still need a search. The types change but behaviour should not. A test should pin down two things: the parsed `UploadInStock` stays the same for a given document, and the MD5 string compared with `DataVersion` stays the same.